The Omega database setup does not create tables for rules. The baseline and each product (SNMP, Active Directory, SQL Server, Oracle, compliance) need a rules table, one row per rule name. Without these tables, rule data has nowhere to be stored, and fresh installs and upgrades lack them.

Right now the PelvatraOmega_DAL setup builds a list of ElreRen.Common.PrepareSqlTables instances and loops over them. That list ends with the workflow audit tables, so nothing prepares any rule table. The six rule tables share one layout: the record header columns, an MD5 checksum, a unique NAME and an optional console comment. So I'd rather not write six near-identical preparer classes. One preparer that takes the table name, PrepareOmegaRuleTable, can be instantiated six times, the same way the AAM side now uses PrepareNamedDefinitionTable. Its creation script builds the table and the IX_NAME index from FullSqlTable.

The schema check maps every instance to OmegaRuleTable, and the model builder maps that entity only to VALNEVO_OMEGA_BASELINE_RULE. The product tables are probably accessed through ADO, or still need a mapping. That needs a look. A test should confirm that each of the six tables exists after preparation, with the unique NAME index, and that running setup a second time is harmless.